When the connection fails at login, for example because the server is down, no alert appears. The player is left on the login screen with no word about what happened. The "network disconnected, please log in again" alert should show at login just as it does in the game. Confirming it should close it and leave the player at the login window to try again.

Today the `UIAlertCanvas` layer is loaded in the login handler, next to the menu and power-up layers, once `UICanvas` is found after entering the map. `AlertManager` gets its layer through `SetAlertLayer` only at that point. So any alert raised before login completes has no layer to appear in. A connection failure during login is probably just that kind of alert, and it never reaches the screen. My fix is to load the alert canvas during startup, right after the protocol listener and `TimeManager` are set up. That is before the login window, so the layer is in place for anything that goes wrong at login. I parent it under `UICanvas`'s parent, which is the same root the other layers use. The menu and power-up layers stay where they are, since they only matter in game. I considered having `AlertManager` queue alerts until a layer exists, but that delays the message instead of showing it when it happens.

The late load of the alert canvas has to go, otherwise a second one would be created. I also need to check that `UICanvas` already exists at startup, because `GameObject.Find` would return null if it doesn't. The test should stop the server, log in, and wait for the one-button alert with the disconnect text. It should then click confirm and check that the alert hides and `LoginForPlatform` is still present.